In StreamAdapter.Seek, the local that holds the computed target position is called `temp`. That name says nothing about what the value is, so the bounds check and the assignment are harder to read than they need to be. I want it to have a descriptive name, with Seek behaving exactly as it does today. This is part of a wider cleanup of unclear names across the add-ins.

Seek first writes the current `position` to `plibNewPosition` when that pointer is non-null. It then works out a target from `dwOrigin`: `dlibMove` for STREAM_SEEK_SET, `position + dlibMove` for STREAM_SEEK_CUR, and `stream.Length + dlibMove` for STREAM_SEEK_END. Any other origin returns early. The target is accepted only when it is at least 0 and at most `stream.Length`. In that case `position` is updated and written out again. Otherwise the earlier write stands. The local holding the target is `temp`, which hides that it is the prospective new position. I'm renaming it to `newPosition`.

I'm keeping this a pure rename and not touching the logic. The early write of the current position, the silent ignore of out-of-range targets, and the inclusive upper bound at `stream.Length` all stay as they are. Every use of the local has to change together: the three switch arms, the range check, and the assignment. Existing tests should pass unchanged. A useful test would cover each origin, a negative target, a target past the end, and a target exactly at `stream.Length`, and confirm the reported position in each case.